The load test for the saved encoder config checks its loaded state across two assertions. The watermark collection check sits apart from the combined equality check of mute flags, watermark name, config and audio level. The whole loaded state should be checked together in one assertion, so a failure shows every mismatched value at once.

Right now the test loads "encoder.cfg" and queries the audio level in decibels. It then does one Assert.Equal over an object array: the recording mute flags for channels 0 and 1, the watermark name from GetWatermark on WMENC_VIDEO index 0, its config file, and the level. A separate Assert.NotNull follows on get_WatermarkCollection(WMENC_VIDEO). If the equality check fails, the collection check never runs. So a failure reports only part of what loaded wrong.

I'll fold the collection check into the same comparison. I add the boolean result of comparing get_WatermarkCollection(WMENC_VIDEO) to null as a sixth element, with true as the expected value in the first array. The expected values for mute (false, true), "logo", "logo.cfg" and negative infinity stay as they are. The assertion still pins down that a collection exists after loading. The FileNotFoundException check for "missing.cfg" after it also stays as it is.